The shared singletons that this script and many others reach through GetInst() have cryptic short names (tb, mg_b, ui, mg_g). Reading a line like the inventory refresh or the chest-open handler means remembering which abbreviation holds the tables, which one converts encoded values, which one owns player and UI state, and which one plays sounds. This slows down every change to the inventory, rune shop, rune crafting and board screens. I want those manager classes to carry descriptive names throughout the project, with gameplay, server requests and inventory handling behaving exactly as they do today.

Right now this inventory script reaches five singletons through GetInst(), including loading. tb holds the request guards in csw, the endpoint list uList, the helper that posts, and the rune table riList. mg_b decodes stored values with d_string and d_int. ui holds the player's info pair, the cached pivList, and syncInfo. mg_g plays sounds through gameSound. None of the names says what the class is responsible for. That is the whole problem. The logic itself is fine, but it is hard to follow.

My plan is a straight rename. tb becomes TableManager, mg_b becomes DataConverter, ui becomes UiManager, and mg_g becomes GameManager. Every member keeps its name: csw, uList, helper.post, riList, d_string, d_int, e, pivList, info, syncInfo, gameSound, tColor. Keeping the member names keeps the edit mechanical and reviewable. I could also rename members like csw or d_string, or put the singletons behind interfaces. Either would spread the change much further and mix real behaviour risk into what should be a pure rename, so I'm leaving both for later. I'm also leaving other short names alone, such as piv, loading, msg_mg and the pivList row component, to keep the scope to these four types.

In this file the call sites are up_inven, the inventory result loop, btn_use, the chest-open result handler, and crOpen. Each one has to point at the new type name with the same index or argument. up_inven still checks csw[12], posts request 12 and then sets the guard. btn_use does the same with 13 and still shows the loading overlay. The result loop still clears pivList, rebuilds it from rows with at least six fields, and sizes icons by the decoded kind. The rune lookup in the chest handler still compares the decoded riList id against the returned value.

The rename is not local to this file. rCraft, ms and board use the same singletons in the same way, and further files probably do too. So every reference across the project has to move in one pass, or the build breaks. The declarations of the four classes must be renamed as well, including their static GetInst accessors. If they are MonoBehaviours, Unity probably expects each file name to match its class name. The scene and prefab references ride on the script's meta GUID, which likely needs a look to confirm it survives the rename. I also need to check that no other class is already called GameManager or UiManager, and that nothing looks these types up by string name through reflection or messaging.

One edge case is that GameManager is a common name in Unity projects and plugins. I'll search for a clash before settling on it. Another is that board calls GetInst() on itself as well as on the renamed managers. Only the manager references should change; board's own accessor stays as it is. Comments that mention the old names, if any exist, should be updated so they don't mislead.

For verification, the project has to compile with no remaining references to the old type names. Then the behaviour should match the current build in a few places. Opening the inventory posts request 12 once, even under repeated calls, because csw[12] blocks overlap. Using an item posts request 13 with the decoded selected id. A 1002 chest result shows the right ip, rp or rune label. Rune buying in ms and slot filling in rCraft are unchanged. A scene load check confirms the manager components are still attached.